The order-list tests cover the sift filter but never filter by date. Add a check that after an order is created and its state changed, the list filtered by time1 set to today's date shows exactly that one order.

The test creates an order and reads its oid from the page. It then calls productorderstate through Ajax with now=1 and the barcode, and checks that list plus "&sift=1" returns one row. After that it fetches the order, deletes it, and checks that the list is empty. The time1 query parameter the order list accepts is never exercised, so a broken date filter would go unnoticed. I want one assertion right after the sift check, while the order still exists.

The filter value is DateTime.Now formatted as "yyyy-MM-dd", and the test expects exactly one row. That pins both that today's order matches and that nothing else leaks in. It probably depends on how time1 is compared on the server, inclusive of the start of the day, which still needs a look. A run that crosses midnight could flake, but that risk is small. No production code needs to change.